In the rectangle-room start handler in DrawRoomScript, the mouse position locals are named `cc` and `ww`, which says nothing about what they hold. I want them given descriptive names so the screen-to-world-to-local conversion is easy to follow. Behaviour must stay exactly the same.

When rectangle drawing starts (isDrawRectRoom, not dragging, and drawRoomFourPointList empty), the handler reads Input.mousePosition into `cc`, converts it with GlobalObject.camera2D.ScreenToWorldPoint into `ww`, and then turns that into the points container's local space with InverseTransformPoint to get drawRoomBeginPoint. That value is passed to DrawHouseImage.current.CreateRectRoom. The comment already explains the local-space step, but the two-letter names hide which value is in screen space and which is in world space. That distinction is exactly what a reader has to track here.

I'll rename them mouseScreenPos and mouseWorldPos and update the single use of each. I am leaving the conversion chain and its comment as they are, and not folding it into a helper. It appears only this once in the lines I'm touching, and any similar code elsewhere still needs a look before sharing it. Both variables are locals, so nothing outside this block can depend on the old names. Because behaviour does not change, no new test is needed beyond confirming the rectangle still starts at the click point.